When the network mode is 20, shutdown can fail because the UDP client may never have been created. Also, in mode 0 a host's NetMsg2 messages reach only the server side, so the sending machine never processes its own message. Shutdown should not fail, and every peer, the sender included, should get the message.

The cleanup code calls udp_client.Close() whenever XML_DB.g_lis_GV_I[50].nValue equals 20. That assumes the UDP client was set up. If the setup path never ran, or failed before assigning udp_client, the close throws a null reference during teardown. The multicast-drop branch just above it already touches udp_client under its own condition. That branch needs its own look, but the fix I'm sure of is to check for null before Close() in the mode-20 branch, and otherwise keep the condition as it is.

In the send routine, mode 0 sends NetMsg2 with RPCMode.Server, and every other mode uses RPCMode.Others. When the sender is itself the server, or when all peers including the sender need to apply the message, Server delivery is not enough. Switching mode 0 to RPCMode.All makes the sender run NetMsg2 locally as well. The receiving handler, which lives in other code, probably has to tolerate getting its own message back without applying it twice. Tests should check that teardown with a null udp_client in mode 20 does not throw. They should also check that a mode-0 send fires NetMsg2 on the sender and on all connected peers.